The copy routine for row entities uses a cryptic local name, exC, for the composite child being duplicated, so readers can't tell what it holds. It should be renamed to something self-explanatory, matching the naming cleanup in the zip, dialog and file utilities, with behaviour left unchanged.

The method clones the entity with MemberwiseClone and calls Insert on the clone. It copies sequences with CopyToWoSequences and then loops over CompositeStorablePropertyNames. For each name, the local exC is first set to the copy's current property value and then immediately overwritten with CreateCopy of this entity's child. ParentEntity is set to the new row, and the result is stored back via SetProperty. The name exC says nothing about this role. It is a duplicated child, so I'm calling it childCopy, which mirrors how copy names the duplicated row.

This is a pure rename. The first assignment is dead, but dropping it could matter if GetProperty has side effects. I'm not sure it does, so I'm leaving that line alone to keep behaviour identical. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of CreateCopy should pass as they are. If any are missing, one should check that each composite child is a distinct instance whose ParentEntity is the new copy.